When something fails, the error log records the company name and then the number 603. Every catch block in the application hard-codes that number. It no longer matches the version that is actually running, so a logged error cannot be tied to the release that produced it. That makes support reports misleading.

Error log entries should carry the update number of the running build. That value should come from the single place the program already keeps it, so every release logs the right value without anyone editing dozens of catch blocks again.

Right now, every catch block in this stocks class logs through ClassErreur.Erreur. It passes ex.ToString() and a context string built from Class_societe._nom_courant, a space, and the literal 603. The comment in the first handler says errors are logged rather than thrown so the caller carries on. Some handlers also return false or set retour to false. None of that control flow needs to change. Only the second argument is wrong, because it freezes a version number at whatever it was when someone typed it in.

The cause is plain duplication. The same literal sits in about a dozen handlers in this file alone, and the same pattern repeats across the caisse, clients, depot, divers and root namespaces. In at least one caisse file it is written as the string "603" rather than the integer. No one bumps these on release, so the logs drift away from the truth. The program already exposes Program.maj, which is probably the current update ("mise à jour") number, and it is the natural source for this value.

I am going to substitute Program.maj directly at each call site. I could instead have ClassErreur.Erreur append the version itself and drop the argument. That would touch the method's signature and every caller's meaning at once, and the second argument seems to be free-form context that callers are entitled to build. A local constant per class would just move the duplication around. Reading one shared field keeps the call shape identical and makes this a mechanical, low-risk edit.

Edge cases are modest. Because the expression is string concatenation, it compiles whether Program.maj is an int, a string or something else, and the int/string mismatch in the caisse file disappears. If Program.maj were null, concatenation yields the name and a trailing space rather than throwing. That matters inside a catch block, and I should confirm it is set early at startup, so that errors raised during initialisation still report a useful value. I also need to check that Program is reachable from every namespace involved, which probably just means it is public and static in the root namespace.

Beyond this file, every other occurrence has to go in the same sweep, or the logs will be inconsistent. I should search for both the bare 603 and the quoted "603" next to Class_societe._nom_courant, not only the integer form. I should also check that no other meaning of 603 is caught up in the search, since an unrelated 603 elsewhere must be left alone.

For testing, the behaviour worth pinning is that a forced exception in one of these methods still returns false or continues as before. The logged context should be the company name followed by the current value of Program.maj, with no literal 603. A source-level check that no remaining ClassErreur.Erreur call hard-codes the number would stop the literal from creeping back in.